In MMGeneralPage, the local flag that remembers whether the quest button was visible before the My Majesty promo hides it is misspelled "questButtonVisisble". The typo makes the code harder to read and search, so the name should be spelled correctly.

In the promo coroutine on MMGeneralPage, after the early exit when Player.RealPlayer.EnabledMyMajestyPromo is false, the code reads QuestControl.Instance.ButtonVisible into a local named questButtonVisisble. If the flag is true it hides the quest button. Later, after the promo button and its background are set to scale to zero and be destroyed, it checks the same flag and shows the quest button again. The logic works. The only problem is the misspelled name, which makes searching for the variable unreliable and reads like a mistake.

I am renaming the local to questButtonVisible at its declaration and at both places it is used. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. Behaviour stays exactly the same: the button is hidden and restored under the same conditions. There is no new behaviour for a test to check; a successful compile confirms that no reference was missed.